The bolt-array model exposes its "all distances identical" toggles for the horizontal and vertical directions only through the single-letter accessors J/j and setters A/a. Readers of the dialog, host-export and favorites code cannot tell which direction each one means. We want clearly named accessors used everywhere, with no change in behaviour.

Right now the host-control export reads boltArray.J() and boltArray.j() and maps CheckMode.On to 1 and Off to 0 under StringTable entries 35 and 36. Any other mode writes nothing. The dialog sets its toggles from the same calls. The favorites code copies these values out through J/j, and the payload loader copies them back in through A/a. The only thing that tells J from j is case, and the same goes for A and a, so it is easy to pick the wrong direction by mistake. The names J/j and A/a are unclear. The calls themselves show their meaning: J/A go with the horizontal count and FirstToggle, and j/a go with the vertical count and SecondToggle.

I'll rename them on the model to GetHorizontalIdentical/SetHorizontalIdentical and GetVerticalIdentical/SetVerticalIdentical, which matches the existing GetHorizontalCount style. Then I'll update every caller. A wrapper that keeps the old names would leave the confusing names in use, so I'm not adding one. Other callers in files I haven't opened still need checking. The branches stay exactly as they are, including the unexported third state. A test should confirm that On and Off still export 1 and 0 for each direction, and that a third mode still exports nothing.